The login rules still tag and read their errors with the `Normal` error category. The rest of the client now reports user-facing validation problems under `Validate`, and the message routing in `MessageController` keys on that category. Several login failures are affected: a failed password login, Okta or Azure AD configuration left blank, a user that is not found, and a user that differs from the one already in session. These may end up with empty or missing messages, or may not match the category the error producers use. The login screens should report these failures the same way every other form does.

`LoginRegras` builds and shows errors in several places. After a failed credential login it shows `erro.GetErrorsAsString(BError.enumErrorType.Normal)` and then checks the attempt count against `baseDeDadosSelecionada.NrTentativas`. The Okta and Azure AD paths are similar. Each one fills `entradaErro` through `SetError(..., BError.enumErrorType.Normal)`, for example when a parameter has an empty `Valor`, when the user is not found, when account info fails to load, or when the entered user is not the one in session. Each then shows the text filtered with the same `Normal` type. The Okta branch also shows the errors returned by `Profile.SetLogin`, filtered by `Normal`.

Elsewhere in the client the categories are being aligned. Forms that showed `enumErrorType.Error` are moving to `Validate`. `MessageController` now routes `System`, `SQLException` and `Validate`, where it used to route `UnhandledException`, `DatabaseException` and `[Error]`. Probably the shared `BError` type now treats `Validate` as the category for user-correctable problems, and `Normal` is either gone or no longer meant for this. If the login code keeps using `Normal`, it either stops compiling or drifts apart from what the rest of the app filters on. That drift matters because `GetErrorsAsString` filters by type. A message stored under one category and read under another comes back as an empty string, so the user sees a blank error box.

The fix is to move every `SetError` and `GetErrorsAsString` call in this class to `Validate`, keeping each writer paired with its reader. One alternative is to keep `Normal` as an alias in the enum. Another is to read with a parameterless overload that returns everything. I prefer neither. An alias keeps two names for one meaning. An unfiltered read would also pull in `System` or `SQLException` entries, which `MessageController` deliberately shows with a separate "unexpected situation" dialog. The icon stays `enumIcon.Error` in every call here, and control flow does not change. The early `Return False` on a session-user mismatch and the attempt-limit close both stay as they are.

The delicate cases are the errors this class does not create itself. One is the `erro` shown after a failed password login, and another is the `BError` returned by `Profile.SetLogin`. Reading them as `Validate` only works if their producers tag them `Validate` as well. I still need to check what the authentication library sets on a bad password or locked account. If it uses a different category, the message would come back empty even though `HasErrors()` is true. That does not apply to the Azure AD account lookup failures, which this class sets itself through `entradaErro.SetError`. The `entradaErro` used by Okta also feeds `GetID()`, and I leave that untouched.

Beyond this file, I should search the project for any other remaining uses of `Normal`, `Error`, `UnhandledException` and `DatabaseException`. Login-related helpers and services that feed these `BError` objects matter most. Anything still writing the old categories would slip past both the routing in `MessageController` and these filtered reads.

Tests should check that each login failure path produces a non-empty message of the expected text. The cases to cover are blank Okta parameters ("Existem configurações de autenticação Okta por preencher."), blank Azure AD parameters, a mismatched session user, which must also return False, a user not found, and a failed account load. A test should also check that a failed password login still increments the attempt count and shows a non-empty message from the `Profile` error.